Internal images (the single Pi and the Pi sequence) are saved as blank transparent pictures, so they look empty wherever they appear. They should show their real art. The binary operator's check for a placeholder icon must still recognise placeholder art correctly once these pictures are no longer transparent.

Right now OprBinary decides an icon is blank when every pixel has alpha 0. That test was written for the old transparent placeholder. Once SrcMedImage draws internal pictures from SmallIcons.SinglePi or SmallIcons.PiSequence, nothing will be fully transparent any more, so the alpha test stops fitting. The placeholder art I need to detect is a single flat colour inside a border. So I take the centre pixel as the reference and compare each interior pixel against it, skipping the outermost row and column on every side so the border does not count. The result stays cached in _iconIsBlank per key.

There are edge cases. An image two pixels wide or high has no interior, so the loops do not run and it reports as blank. A fully transparent image still counts as blank, since its centre is transparent too. Tests should cover a bordered flat icon (blank), an icon with any interior detail (not blank), and the cached result on a second call.